On the Move Asset screen, a user can validate a destination location and then choose a different destination site from the site search. The location stays accepted even when it does not exist under the newly picked site. Pressing OK can then move the asset to a location that belongs to the old site. The Audit screen has the same gap. After another site is picked, a location that is not under it should be refused. The asset should stay where it is and no transaction should be written. Typing the site in already behaves this way.

Today ToSiteInfoLabel_Click shows a SearchForm for sites. On OK it writes the picked value into ToSiteEdit and sets m_DataValid.SiteValid to true. It never looks at ToLocationEdit again. The location flag from an earlier ToLocationEdit_LostFocus probably stays true, so ClickOKButton goes ahead. A comment in the handler says the search path deliberately skips the access check that ToSiteEdit_LostFocus makes. Because of that, I won't route the pick through the LostFocus handler. Instead, in the same branch, I'll ask WtPpcUtility.GetLocationId for the picked site and the current location text. If it returns 0, I clear LocationValid. I'll update the comment to match, and do the same in the Audit form's SiteInfoLabel_Click. The check only ever clears the flag, so a location that exists under the new site keeps whatever validity it already had.

For the test I'll extend the Move helper with an optional sPickedSite, defaulting to null so existing callers behave as before. Just before the tag box is filled, it registers a SearchForm answer and calls ToSiteInfoLabel_Click. The helper will return the form, because the new test has to dispose it itself. Leaving the refused location box raises a message saying this user may not add the location there, and the test answers it with OK.

The new test inserts a 'South' site and fills North, LAB and A1, picking South before the tag. It then pins down two things: the trans table is empty, and asset 1 still has location_id 1, probably its original LAB. A matching audit test picks South, scans T4 and checks that no trans row is written.